In GetVSAErrorCodes, the local variable holding the Wi-Fi VSA codes manifest details is named vsamManifestDetails. "vsam" looks like a typo and doesn't match the method or the manifest it refers to. It should get a clear, accurate name so the code reads correctly and is easier to maintain, with no change in behaviour.

GetVSAErrorCodes asks _ioMgmtManifest.GetWifiVsaCodesManifestDetails for manifest details. If the result isn't null, it passes that object's Uri and RootElementType to _ledmXmlObjManager.LedmManifestGetRequest and casts the response to VsaCodes. The variable holding those details is called vsamManifestDetails. The stray "m" suggests some other resource and doesn't match anything the method deals with. I'll rename it to vsaCodesManifestDetails so it matches the getter and the VsaCodes type it feeds.

This is a pure rename inside one method. I need to update the declaration, the null check and both property accesses in the request call. The logging, the cast, the tmp handling and the return path all stay untouched. The variable is local, so nothing outside the method can refer to it. There's no behaviour to test beyond confirming the method still compiles and that existing tests of GetVSAErrorCodes still pass.